After the live update dialog launches the updater, the program ends with a hard application exit. The update should instead close the dialog and then the main form in the normal way, so the program ends cleanly before the updater copies files over it.

Right now, once the updater path is found, the live update form starts the updater process with the executable's file name as its argument and then calls Application.Exit(). That stops the message loop from inside a modal dialog. The main form's usual close path is skipped, and probably so is any closing logic it runs. I'd rather let control unwind. The dialog sets DialogResult to OK, which closes it and returns OK from ShowDialog. Both places in the main form that open LiveUpdateForm then call this.Close() when they get OK. I keep the comment about the updater needing the program to end first, and extend it to say that OK is the signal.

Other ways of closing the dialog must not return OK, or the main form will shut down when it shouldn't. Button_Close and the early return before the updater starts both need checking for that. A test should confirm that ShowDialog returns OK only after the updater has been started, and that the main form then closes from both callers.

Separately, I'm dropping the fixed ItemHeight of 12 on ListBox_Message so the list box uses the height that comes from its font.